When the take-off spawner places a new enemy, it copies its own x and z into temporary locals named x and z before writing them into the enemy's position. This makes the placement step harder to read. The placement should read directly and behave exactly as it does now.

In the spawning branch of Unit_Enemy_TakeOff, after creating the Unit_Enemy from the prefab, the code reads transform.position.x into a float x. It fetches the enemy's position into a Vector3 copy, sets its x, and writes it back. It then repeats the same steps for z. The locals add nothing. transform.position does not change between the read and the assignment, so reading it inline gives the same values.

I'll assign transform.position.x and transform.position.z straight into position.x and position.z and drop the two temporaries. I'm keeping the get, modify and write-back order on unit_Enemy.transform.position, because Vector3 is a value type and the copy has to be assigned back. Collapsing this into one position assignment would also work, but I'm leaving the two-step structure as it is to keep the edit minimal. A check should confirm that spawned enemies still take the spawner's x and z, keep their own y, and still get the right pointMarkerID.